Two panel bugs need fixing. The common attribute panel ignores the close callback its caller passes in, so that code never runs when the panel closes. In the slider panel, each show adds another search handler, so one click starts several searches.

In the UICommonAttributeData constructor, m_ParaAttr is set from _parAttr, but the closeFunc argument is never stored. CloseFunc probably stays null, so whatever invokes it on close does nothing. The fix is to assign CloseFunc = closeFunc next to the other field setup. I still need to check the call sites to confirm they really pass a callback and that the invoker handles null. The int.Parse note about _putPoID is a separate matter, and I am leaving it alone.

In UICommSliderPanel, the enable path calls searchBtn.onClick.AddListener(OnSearch) every time and never removes it, so handlers pile up. I could move the registration to a one-time init, or remove the listener on disable. Calling RemoveListener(OnSearch) just before AddListener is the smallest change, and it holds however enable and disable are paired. A test should show the panel several times and check that one click runs OnSearch once. It should also check that the close callback fires on close.